Charting a C2002 log does not work. Its frames come padded with runs of spaces between fields, and reading them yields empty fields, so the byte count and data bytes are picked from the wrong places. The per-message decoders also fill columns that do not match the table they write into. Opening the session chart or the internal-log chart for a C2002 should show decoded values. For example, a frame at 60000 ms should plot at one minute with alternator 28.4 V and battery 26 V, and the internal log's records should come through numbered 1 to 4.

The line reader splits each log line with `sLine.Split(' ')`. A comment just below says the byte count sits at index 5, or 6 for the identifier that carries an extra leading token, and that the data starts right after it. That only holds if every field is separated by exactly one space. Real log lines right-align the message number and timestamp and put several spaces between the type and identifier and between the dash and byte count. Splitting on single spaces turns each extra space into an empty string in `CAN_Data`, so index 5 or 6 lands on padding rather than the count, and the data offsets drift.

The fix for that is to split on space with `StringSplitOptions.RemoveEmptyEntries`. This collapses runs of spaces and also drops the trailing empty field left by the space at the end of each line. I prefer this to trimming or replacing double spaces in a loop because it is one call and does not care how wide the padding is. I also prefer it to parsing fixed columns, which would break when the message number or timestamp grows wider. The index 5 and 6 logic can stay as it is, because it was written for the token layout that this split produces.

The second problem is in the decoder methods that each build a row from `myDT.NewRow()`. They all write `row["msgCount"]` and `row["msgMinutes"]`, with minutes computed as milliseconds divided by 60000 and rounded to two places. The table they fill probably defines `Msg_Number` and `Msg_Milliseconds` instead. If so, indexing a missing column throws before any signal value is set. I will write `msgNumber` into `Msg_Number` and the raw `msgMilliseconds` into `Msg_Milliseconds` in every one of these methods. There are eight copies, two of them with a stray double semicolon, and all must change together or one message type will still fail. The chart still shows `msgMinutes`, so the conversion to minutes probably happens where the chart table is built. I need to look there and confirm that minutes are computed once from `Msg_Milliseconds`.

Edge cases are lines with a trailing space, which the empty-entry removal handles, and the identifier whose lines carry the extra leading token. That token still counts after splitting, so the index 6 path should keep working, but I will check it against a padded line. Header lines beginning with `;` should still be skipped before the split happens.

A test should write a small C2002 log with padded frames in the real column widths. It should include an interface frame at 60000 ms, followed by a data-log download that begins with the device's leading frames and then carries four ten-byte records numbered 1 to 4. Graphing the session should yield a row with alternator 28.4, battery 26.0 and `msgMinutes` equal to 1.0. Graphing the internal log should yield `DL_Number` values 1, 2, 3 and 4 in that order.